The building and entrance lookups in the Karteien building code no longer fit the current data layer and Parzelle APIs. They still select the old SqlClient provider value. They still call the parcel helpers through the get_-prefixed names, and their single-row reads pass a different final option than the newer lookups do. The code should compile against the current runtime and behave like its sibling classes. The entrance, address and Grundbuch-Kreis lookups must keep returning the same rows and values, because callers build addresses and map links from them.

The class holds a shared `pt` that every query passes to `DataLayer`. Today it is set to `ProviderType.SqlClient`. The provider enum is being reworked, and the related classes now use `ProviderType.SqlServer`. Geschäft switches its own `pt` to `gecko.runtime.DataLayer.ProviderType.SqlServer`. The new HeaderItem and Zeitsaldo classes use SqlServer from the start. I therefore switch this class's `pt` to SqlServer. Every call here goes through that one field, so this single assignment covers all of them. The summary above it still says SqlClient, and I need to look at whether that wording gets brought in line too.

The parcel helpers are called as `Parzelle.get_ParzInfo`, `Parzelle.get_ParzParts` and `Parzelle.get_GrundbuchNr`. That prefix is the accessor form of properties that take arguments. The callers elsewhere are moving to the plain names `ParzInfo`, `ParzParts` and `GrundbuchNr`, probably as ordinary members of Parzelle. I use those names at all four call sites: the two fallbacks that take `pGrundbuchKreisNr` from the parcel, and the two branches that fill `GrundbuchNrTmp`. The arguments and return types stay as they are, `ParzellenInfo1` and `ParzellenParts`. Before relying on this I need to confirm in Parzelle that the members exist under those names with the same signatures. The call is qualified with `Parzelle.`, so `GrundbuchNr` cannot be confused with the local `GrundbuchNrTmp`.

Two `DataLayer.GetDataRow` calls pass `True` as the fifth argument. One is the first-entrance lookup ordered by `GebEingang.GEBID, GebEingang.EINGNR`. The other is the address string built from GSTR, GEINR, GPLZ and SPLZNAME, ordered by `GebEingang.EINGNR`. I change both to `False`, which matches how the new HeaderItem reads pass `False`. This is a per-call choice, not a rule for the whole project, since Geschäft keeps `True` on its Stamm read. I still need to check in DataLayer what that parameter controls. In particular I want to know whether it affects how a query that returns several rows is handled. Both queries here can match several entrances, and the comment says the ordering decides which row is taken.

I considered wrapping the parcel calls in local helpers, or adding a `pt` overload. I rejected both because they add indirection for what is only a rename. Matching the names and provider value used by the neighbouring classes keeps the code uniform.

Some behaviour has to stay exactly the same. The early branch only consults `ParzParts` when `GrundbuchNrTmp` is empty and `Parzelle.HasGrundbuchNr(pParams)` is true, and a `ParzelleKreisNr` of 0 counts as no Kreis. The `ElseIf` branch still needs a non-empty `pParzelleID`. The `ParzInfo1.ID.Length <> 0` guard must still protect the Kreis assignment when the parcel is not found. The SQL strings themselves do not change.

A test should pin down a building with several entrances. Both lookups must still return the row with the lowest EINGNR, with the same GEBID/ID values and the same address string as before. It should also cover the `pGrundbuchKreisNr` fallback with an existing parcel and with an unknown one. Finally, it should check the building-number search when the Mandant uses Grundbuch numbers and the parcel's KreisNr is 0, to confirm that `GrundbuchNrTmp` stays empty and all Kreise are searched.